The reporter service keeps a shared table of running report threads, ThreadRecord. Worker threads add and remove their own entries while the cancel check enumerates the same table and updates entries in it. Nothing coordinates this, so a worker can change the table in the middle of an enumeration. The enumeration can then fail, or a cancel request can be lost. In addition, the database reader used by the cancel check is left open if an exception occurs while reading rows. Access to the table should be consistent across threads, and the reader should always be closed.

Right now each worker thread computes currentThreadId from the thread's hash code. Before adding its CurrentThreadData it removes any stale entry under that key. In its finally block it removes the entry again. Meanwhile the cancel path walks ThreadRecord twice. First it iterates the DictionaryEntry items to build the QueueIDs string. Then, for each row from the reader, it copies the keys into a new ArrayList and assigns entries. That copy only protects against the loop's own writes. Another thread's Add or Remove can still happen during a foreach or during the key copy, and a Hashtable enumerator throws when its table changes underneath it. The Contains-then-Remove pairs can also interleave with other writers.

My fix is to take a lock on ThreadRecord.SyncRoot around every write and every enumeration. Each Contains/Remove pair goes under one lock so the check and the removal happen as one step, and the Add gets its own lock. I'm choosing the lock over Hashtable.Synchronized because a synchronized wrapper makes single calls safe but not enumeration, and not compound check-then-act sequences. I keep the ArrayList copy of keys because the loop still writes ThreadRecord[key]. The lock goes inside the per-row loop, not around the whole read, so the table isn't held while the database is being read. The lock is reentrant, so nesting isn't an issue. I'll also wrap the read loop in try/finally so Reader.Close always runs.

A test should run workers that add and remove entries while the cancel check enumerates, and confirm no enumeration exception occurs. A second test should confirm the reader is closed when reading throws.